The trigger handlers in the close-call bonus script name their collider parameter `inc`, which is unclear. It reads like "increment" or "incoming". Give it a plain, descriptive name so the player entry/exit logic is easier to follow. The behaviour must stay exactly as it is.

Right now `OnTriggerEnter` and `OnTriggerExit` each take a `Collider inc`. On enter, if the tag contains "Player", the script stores the position as `entrancePoint`. On exit, it measures the distance from that point and awards the bonus only when the distance is greater than 10.0f. The logic is fine. The only problem is that `inc` gives no hint of what it holds. I'm renaming it to `other`, the usual name for the collider argument in Unity trigger callbacks, so readers recognise it at once. The same cleanup is happening in sibling scripts: `u` becomes `locked` in `Unlock`, `x` becomes `option`, and `stn` becomes `selected`, or `trainNum` in `InitColor`.

Unity finds these callbacks by method name and signature, not by parameter name. So renaming the parameter cannot stop them from firing. I'm changing every use inside each method, the tag check, the position read and the distance call, and nothing else. No test is needed beyond checking that entering and leaving the zone still gives the bonus only for travel over 10 units.